The override repository's `Remove` method takes a parameter named `sequenceIds`, yet the ids it receives are override ids. Anyone reading the signature, or the tooltip from the interface's inherited docs, could reasonably think it removes sequences. The two private `Convert` helpers also name their parameter `c`, which tells the reader nothing about what is being converted. I'd like these parameters to have names that say what they hold, so the code reads correctly. Behaviour must stay exactly the same.

At present `Remove(IEnumerable<Guid> sequenceIds)` loops over each id. It skips ids that have no match and gathers the overrides it actually removed into `applied`. So the ids are override ids, and the name `sequenceIds` is wrong. It probably comes from copying a sibling repository. The mix-up matters in this file in particular, because an override holds `Sequences`, each with its own `Id`, so a reader could think the method removes sequences inside an override. Renaming the parameter to `overrideIds` fixes that. The only other place the name is used is the `foreach` over it.

The two static `Convert` overloads both take a single-letter `c`. One turns a `ScheduleShowOverrideRecord` into a `ScheduledShowOverride` and resolves stored relative paths through `LORPath.Instance.ResolveFilePath` with `PathIds.Sequences`. The other goes the opposite way. I'll name the parameters `record` and `showOverride`. I'm avoiding `override` because it is a C# keyword and would need `@override`. The lambda variable `s` for sequences can stay, since its scope is short and clear.

The `Remove` parameter is a public member that implements the interface, so I need to check whether the interface declaration uses `sequenceIds` as well. If a caller uses named arguments, a mismatch between the interface name and the class name would be confusing, and the interface may need the same rename. A search for callers that pass `sequenceIds:` by name is also worthwhile. Inside this class nothing changes in behaviour: the skipping of unknown or duplicate ids, the `Removed` event and the path resolution all stay as they are. Existing tests for removal and round-trip conversion should pass unchanged, so no new test is needed beyond confirming that.